Phone numbers written with dots, such as "250.415.5550", come through the Alranor contact sync unparsed, while the same digits written "2504155550" or with hyphens are split into area code and local number. Dots should count as ordinary phone separators. A second gap: when an Alranor contact is renamed, contacts that are linked to the synced contact through its system id should get the new names. Today nothing checks that this copy happens, and a source contact with no IM record probably breaks it. Both affect how clean synced contact data is.

The parser screens input with ContainsNonPhoneCharacter before it tries any pattern. That check allows digits, parentheses, hyphens, spaces and lowercase x, so a '.' sends the raw string back untouched. The theory in this test file pins that down: "250.415.5550" expects null area code and the whole string as the local number. I am adding '.' to the allowed characters and updating the comment above the patterns to list dots. The theory row then becomes "250", "4155550", no extension. The patterns probably also have to accept dots as separators, and I still need to check that. The rows for "(250) 415 5550", hyphenated extensions and plain digits stay as they are, so they guard against the patterns getting looser than intended.

For the linked contacts, the sync copies fields from the synced contact onto each related contact. It reads contactLong.IMAccount.Facebook and the other handles with no null check. A contact created from Alranor data probably has no IM record, so the name copy likely never completes. I am wrapping those four assignments in a null check so the linked contact keeps its own handles when the source has none. I prefer that to creating an empty IMAccount on the source, because it does not write records nobody asked for.

The new test replicates "John Smith", syncs, maps the synced contact's id to a fresh system id, and inserts a second contact. It relates the two with EntityRelationType.Helped from the system id. It then replicates "Johnny Smith" with a later timestamp, syncs again, and asserts that the linked contact's FirstName is "Johnny". That needs the Relation namespace imported.